IPowerMeter currently takes its power-meter error, display-info and meter-type enumerations from SysServicesEnumerations. Those types are being consolidated under ZENDARO.VnaApp.MTEnum, so the interface should use that shared home to keep SysServices device contracts consistent with the rest of the codebase.

Right now IPowerMeter aliases SSEnum to ZENDARO.SysServices.SysServicesEnumerations. It uses that alias for PowerMeterError and DisplayInfoType in the PowerMeterErrorEvent signature, and for PowerMeterTypeEnum as the return type of GetPowerMeterType. Other SysServices interfaces, such as the config interface exposing ModelType, PortsConnector and MaxInternalPort, are moving to the alias MTEnum pointing at ZENDARO.VnaApp.MTEnum. The power meter interface should do the same so all these contracts agree on one enum source.

The simplest fix is to keep using an alias and only change its name and target. That way the interface's shape stays the same, and only the namespace the enum types resolve through changes. I still need to check that PowerMeterError, DisplayInfoType and PowerMeterTypeEnum all exist in ZENDARO.VnaApp.MTEnum. Implementers and event subscribers that still name the old SSEnum types probably have to be updated as well. A build of everything implementing IPowerMeter is the real test.